In the leaderboard/power-push ranking list, the rank badge behind the number gets moved and shrunk for the first-place row, but cells are recycled. When a cell that once showed rank 1 is reused for rank 2 or 3, the badge keeps the rank-1 offset and smaller scale, so it looks misplaced and inconsistent. Rows other than first place should always show the badge at its normal, prefab-defined position and size, however the list scrolls.

When the rank is in the top range, the refresh code swaps rankNumBgImg's sprite, calls SetNativeSize, and for rankUp == 1 forces anchoredPosition to (-260, -8) and localScale to 0.9. Nothing ever sets those values back. The list reuses cells, so one that showed rank 1 and is later bound to rank 2 or 3 keeps the moved, shrunk transform. The existing comment already says this is never undone. I could hard-code the "normal" position and scale in an else branch, but that duplicates layout data from the prefab and breaks silently if someone edits the prefab. Instead I'll record the badge's anchoredPosition and localScale in InitElement, right after the component is found, and restore them for every rank other than 1.

InitElement runs once per cell, guarded by isInited, so capture happens before any refresh has changed the transform. That only works if no earlier code modifies the badge first, which I believe holds. I'll guard the capture with a null check on rankNumBgImg to match the lookup. SetNativeSize changes sizeDelta, not position or scale, so it doesn't conflict. A test should bind a cell to rank 1, then rebind it to rank 2 or 3, and check that the badge's position and scale match the prefab values. It should also check that binding to rank 1 again still applies the special offset.